Business objects report "a child changed" with different save states: a property group uses MODIFIED_ATTRS, a currency SET, a property CHANGED. Save code cannot treat these objects the same way. Every object whose language texts or child collections changed should report the same single updated state, so saving behaves consistently.

In the property group's GetPropertiesState I start from base.GetPropertiesState(). Then I write _LanguageDependant and the _PropertiesInPropertyGroup collection to the save infos. If either write returns anything other than EnumSaveState.UNCHANGED, the result becomes MODIFIED_ATTRS. The same pattern appears in the currency, property and ordered-product classes, but with SET, CHANGED or MODIFIED_ATTRS. So the meaning "a child changed" is spread over several values. I am moving all of these to EnumSaveState.UPDATED rather than picking one of the old names, so every class tells the save logic the same thing.

Only the resulting value changes. An unchanged child still leaves the base state as it is. A changed child still overrides the base state, whatever that state was. Whether that override is right for a new object probably needs a separate look. The property group also has unused using directives (Groups, Languages, XSD), which I am dropping; the build must confirm nothing needed them. Any code that compares against the old state values still needs a look. A test should check that a group with a changed LanguageDependant or member collection reports UPDATED, and that an untouched group keeps the base state.